The combine-form action classes, such as 应用地形系数调整 and its sibling actions, still depend on the QDBusiness.Sample namespaces and have no DoAction behaviour. The project should build without that dependency. Invoking any of these unimplemented actions must fail loudly instead of silently doing nothing.

Today 应用地形系数调整 is an empty subclass of XmOperation. It imports RaldaZa.QD2013.QDBusiness.Sample and its FacadeItem.QDUtils sub-namespace, but nothing in the class uses them. The same holds for the neighbouring actions in CombineForm.Actions, including 材料设置, 文件调整, 砼换算 and 重新定额叠加. Some of them also pull in HL, HLCatalog or ClitemModel. These imports tie the view layer to a business assembly it should not need. The classes also leave DoAction(XmOperationArgs) to the base class. XmOperation probably declares it abstract, or at least expects it to be overridden, and I still need to confirm which.

I'll drop the Sample usings and add an override of DoAction in every action that throws NotSupportedException, importing System for it. An empty override would hide a misrouted call. Throwing makes it obvious that the action is not implemented. The remaining usings, such as Common, Model and DataCenter, stay. A test should check that the project compiles without the QDBusiness reference and that calling DoAction on each of these actions throws NotSupportedException.